The grid control file, like many others in the BrilaNor Windows library, pulls in DevExpress namespaces it never uses. This clutters the file, triggers unused-using warnings and makes real dependencies harder to see. The stale imports should go, with behaviour unchanged.

This grid control file imports several DevExpress namespaces that nothing in it probably references: DevExpress.Utils.Drawing, Utils.ViewInfo, Utils.Menu, and the XtraGrid Blending, Design, Drawing, Handler and Localization namespaces. The types it actually relies on appear to come from XtraGrid, the Grid and Base views, the Registrator, Base.ViewInfo, Base.Handler and XtraEditors.Controls, and those imports stay. I am removing only the unused lines rather than switching to fully qualified names everywhere, because that keeps the code readable and the edit small.

The risk is an extension method or a type I missed that resolves only through one of the dropped namespaces, so I still need to confirm the file compiles. I am doing the same cleanup across the sibling files. In the bar helper, once the XtraBars.Links import is gone, I will spell GetBounds' parameter as DevExpress.XtraBars.Bar, because the bare name Bar probably clashes with the enclosing Windows.Bar namespace. There is no behaviour to test. A clean build with no new errors, plus existing designer and grid tests still passing, is the check.